The main-menu test checks only the printed output after every click. It never checks that pressing More makes the menu's AudioSource play. A broken click sound would go unnoticed. The test should assert that the sound is playing right after More is clicked, and still check the URLs and the ad.

Today MainMenuPlaysMoreAndRates passes all four commands to Run in one call and gets back the captured output. That text only covers what was printed, so it cannot show a component's state in the middle of the run. To check that the MainMenu AudioSource is playing right after "click MainMenu More", I need to stop after that click, assert with Get<AudioSource>, and then send Rate and OnClickPlay through Host.Run. The catch is that Run creates its StringWriter locally, so output from the later Host.Run calls cannot be read afterwards. The Play base class therefore keeps the writer in a static field and exposes it as Printed, which returns everything printed since the last start.

Splitting the commands is better than adding a hook inside Run, because the test stays linear and easy to read. Printed must hold the text of the whole sequence, so the existing Contains checks for both OpenURL lines and "ad shown: type 1" still apply. The static writer is shared across tests, so each test probably has to begin with Run to reset it.